The channel setup in the configuration class carries some needless clutter. The constructor uses a throwaway local variable only to assign it once, and the channel decode from byte 4 has a redundant cast. Tidy both so the code reads plainly, with no change in behaviour.

The constructor builds a ReadOnlyCollection of channels 11 through 25 into a local, availableChannels, then assigns that to AvailableChannels on the next line. The local adds nothing, so I can assign the new collection straight to the property. The list contents and the comment about the offset-from-11 encoding stay exactly as they are. The other spot is where the channel comes out of configBytes[4]. It shifts the high nibble right by four, casts that to int, adds 11 and casts back to byte. In C# a shift on a byte already promotes to int, so the inner cast does nothing and can go. The outer cast to byte is still needed before assigning Channel.

Neither edit should change results. A high nibble of 0x4 still gives 15, and nibbles from 0 to 15 still map to 11 through 26 just as before. A quick test should confirm the round trip. Setting a channel, reparsing ConfigBytes and reading Channel back should return the same value, and AvailableChannels should still list 11 to 25.